The AdMob helper has three problems. Calling its start routine again leaves the previous banner and interstitial alive, so ads pile up. Showing an interstitial asks for a new ad first and then shows, which puts the order of events backwards. After a game-over interstitial is shown, the flag stays set, so the next update can show it again. The wanted behaviour is: an earlier start's ads are cleaned up, the interstitial shows before its replacement loads, and the game-over ad shows only once.

Right now _LoadBanner and _LoadInterstitial each overwrite the static bannerView and interstitial with new instances. Nothing destroys the old ones, so a second Start leaks both ads. BannerView can hide and show but cannot be destroyed, so it needs a Destroy that forwards to the client's DestroyBannerView. Each loader will then destroy any existing instance before creating the new one. The null check covers the first start. Load_Interstitial calls LoadAd and then Show, which contradicts what the doc comment says about the shown ad being the one loaded earlier. I'll call Show first, then request the next ad, and reword the comment to match. In Update, the GameOver_Interstitial branch never clears the flag. I'll reset it after a successful show, so the next Update doesn't show the same interstitial again. Clearing the flag is simpler than having callers guard against it.

On the tests, the start test should call Start twice and expect the second run to log destroyed, created and loaded for the banner, then the same three for the interstitial. The update test and LoadAndHideInterstitialThenUpdateShowsNothing must now expect "shown" before "loaded". The hide path that destroys the interstitial should still log destroyed afterward. I'd also want a follow-up Update with the flag reset to stay silent.